The ranged enemy controller has small tidiness problems in its shooting and collision code. A rotation variable is declared well before the point where it is used. A stray empty statement follows an else block. Both make the code harder to read. The wanted outcome is cleaner code in these spots with no change to gameplay behavior.

In the shooting routine, the Quaternion `a` is declared near the top. It is assigned and used only inside the branch that runs on a successful hit. That branch requires the random roll against `tochnost` to pass, the Linecast to first reach a collider tagged "TruckBody", and `getDamage` to be false. There it orients the "ImpactMetalH" effect along `hit.normal`. Declaring it at the point of use narrows its scope and makes the data flow obvious. The muzzle flash spawn and the damage message are left untouched.

In the collision-handling method, a lone semicolon sits after the else block that starts the `StartDestroy` coroutine. It is an empty statement with no effect, so deleting it is purely cosmetic. Neither edit changes runtime behavior, so nothing new needs a test. A quick compile check is enough, along with a play run confirming that hits still spawn impact effects and deal damage.